Resetting the service password with a remediation answer does not count wrong answers the way the standalone answer check does, so repeated wrong answers never lock the reset out. The reset should count wrong answers and refuse further attempts in the same way, keeping both paths consistent.

ResetServicePassword first calls ValidateAccess(null, false, true, true). It then asks _enrollmentData.ServiceCredentials.CheckRemediationAnswer directly and throws UnauthorizedAccessException on a mismatch. That direct call skips the wrong-answer bookkeeping that IsRemediationAnswerOk applies. As a result, a caller can keep guessing through the reset path without the count ever moving. I'll route the check through IsRemediationAnswerOk rather than repeating the counting logic inside the reset. That keeps one place deciding when answers are locked out, so the two paths can't drift apart again. The ValidateAccess call and the throw on failure stay as they are.

The test should start a configured service and make five reset attempts with a wrong answer, each throwing. A sixth attempt with the correct answer ("Rex") must still throw. That is the edge that proves the lockout, not just the rejection. Finally, the original password must still pass IsServicePasswordOK, which shows none of the attempts changed it.